The header view interfaces for directory objects, the one exposing a Name setter and the simple variant that adds a thumbnail/name view, are declared inside the presenter file. They should have a single home so the view contracts stay separate from the presenter logic and do not conflict with other declarations.

Right now this file declares IDirectoryObjectHeader, which extends ITargetDirectoryObjectView and adds a write-only Name, and ISimpleDirectoryObjectHeader, which combines it with IThumbnailNameView. It also holds DirectoryObjectHeaderPresenter, which derives from AuthenticatedUserPresenter<IDirectoryObjectHeader>. Mixing view contracts into a presenter file makes them easy to declare twice in the ManageDirectory.UserControls namespace. Any second declaration there is probably what needs to stay, and two declarations of the same type name in one namespace will not compile.

I only take the two interface declarations out of this file. I leave the presenter and the rest of the file, including the later documented section, untouched. I need to confirm that both interfaces resolve from their other declaration, with the same members and base interfaces, and that this file's usings reach it. Otherwise the presenter's generic argument, and any views implementing ISimpleDirectoryObjectHeader, will stop compiling. The check that matters is a clean build: every user control that implements these interfaces has to resolve exactly one definition.